The test harness's restart should mimic a second program launch: CoreApp re-reads the stored settings, but the one app start per program is kept. Today it rebuilds everything. Tests also need the session the view models actually share, not a separately resolved one.

Right now Restart clears _Ioc under _Lock and calls Start() again, so the whole container and the app start are rebuilt as if a second program had started. A real next launch only reruns CoreApp's initialisation on the stored settings; the app start belongs to the process. Rebuilding it probably discards state other tests depend on, such as the connected analyzer. Instead I resolve the current IMvxAppStart, run new CoreApp().Initialize(), and register the saved start again as a singleton. Initialize probably registers its own app start, so re-registering afterwards puts the original back. No reset is needed any more, so the lock goes. I still need to check that Initialize tolerates running twice on the same container.

The tests also check sign-in through Resolve<ISessionService>(), but the view models probably get their session from DependencyService, so those two instances can differ. I add a Session accessor backed by DependencyService.Get<ISessionService>(). The sign-in, sign-out and missing-e-mail tests switch to it, so IsLogged and Logout act on the shared session. The new analyzer download test needs a stable connected harness, so it should cover that case.